The deck selection code in DeckSelection is hard to read because its locals have meaningless names. There is a boolean called "flag" that holds whether the god's preset deck is unlocked, a counter "num" that walks the custom deck slots, and a loop variable "customDecksFor" that names a single deck after the method that returns the collection. Readers have to trace each one to learn what it means. The variables should be renamed to say what they hold, and behaviour should stay exactly the same.

The method first checks deckProvider.IsPrecoDeckUnlocked for the preset's god. It stores the result in "flag" and uses it to set m_deckPrecoSlot.Interactable and to choose between showing m_customDecksContainer and m_buyPrecoObject. It then walks deckProvider.GetCustomDecksFor(god) with a counter "num". Each deck is written into m_deckCustomSlots[num] while num is still inside the array. The counter goes up for every deck, so overflowing decks are counted but not shown. A second loop starts at num and marks the rest of the slots as empty and not selected.

None of this is wrong. The problem is the names. I rename "flag" to "unlocked", "num" to "slotIndex", and "customDecksFor" to "customDeck", because each loop pass holds one deck and not a lookup result. I keep the explicit counter with foreach instead of rewriting it as a for loop over a list. The provider probably returns an enumerable, and restructuring it would risk changing how decks are enumerated. Making the change a pure rename keeps it trivially reviewable.

The comments already explain the overflow case and that the trailing loop does nothing when slotIndex is past the last slot. They refer to the counter by name, so I update them to say slotIndex. Otherwise they would point at a variable that no longer exists. A rename adds no behaviour to test. Any existing coverage should still pass: fewer decks than slots leaves the rest empty, more decks than slots fills every slot and clears none, and a locked preset leaves the preset slot non-interactable with the buy object shown.